Several identifiers across the codebase are misspelled or misleading, such as BLANk_LIST and isTagFitered in the tag search expression, a "shale" picture variable, "resulth" hashtables, and path-lookup variables all called isTargetFile. They make the code harder to read and search. Rename them to accurate names without changing any behavior.

In TagSearchExp.doMatch, a static empty list named BLANk_LIST stands in when map.tags is null. A boolean named isTagFitered records whether any tag matches the keyword: a case-insensitive contains when wild is set, otherwise a trimmed case-insensitive equality. The result is combined with searchMatched. Both names are typos. I'll rename them to BLANK_LIST and isTagFiltered. The static field is private and the boolean is local, so nothing outside the class should refer to them. I still need to check for other uses inside the class.

This is one sweep of the same kind of cleanup elsewhere. isTargetFile and isTargetFile2 actually hold a registry App Paths match and a PATH match, and a misplaced comment in the registry lookup says it searches PATH. "resulth" and "shale" are typos, and PREFIX_TYPE is a local written like a constant. Renaming these is clearer than adding comments to explain the bad names. Behavior must not change, so existing tag-search results should stay identical. That covers wild and exact matching, null tags, and negated matching.